When PointCloudLoader decides whether an import would overwrite a database that a PointCloudStreamer in the open scenes is already using, it builds the streamer's path by sticking Application.dataPath in front of FilePath. Streamers now store a path that can be used as is, so this check compares the wrong strings. It can miss a conflict and let an import clobber a database that is in use. The check should compare against the streamer's actual path.

The in-use check in PointCloudLoader goes through every PointCloudStreamer found by FindObjectsOfType. It does two comparisons. First, it calls PathEquals on the retarget path, which is streamingAssetsPath plus the base name plus ".db", against Application.dataPath + FilePath. Second, when the source file is itself a .db, it strips all slashes from p_filepath and from FilePath, puts Application.dataPath in front of the latter, and compares them for plain equality. Both comparisons assume FilePath is stored relative to Application.dataPath. Streamers now hold a path that is usable directly: callers assign AbsoluteFilePath, pass FilePath straight to File.Exists, and the duplicate-load warning in the runtime streamer now compares pcs.FilePath directly. Keeping the dataPath prefix here would produce paths that never match, so FILE_IN_USE would never be returned. The fix is to compare against l_pcl.FilePath directly in both comparisons and to update the comment above the loop.

I keep the existing slash-stripping comparison instead of moving it onto PathEquals. That limits this edit to the prefix issue. I also make the class partial so it can be extended in another file. Since an editor filter can still write an "Assets/..." form into the path, a relative path may not match an absolute p_filepath; that case probably needs a look. A test should set a streamer's path to the would-be StreamingAssets .db and expect FILE_IN_USE. It should also cover importing a .db that a streamer already references, and check that an unrelated path still imports normally.